Nested BeginUpdate/EndUpdate calls on this element get the children's update state wrong. An inner call can change the outer call's "existing items only" choice, so Children.BeginUpdate and EndUpdate no longer pair up. Mixed nesting must pair each EndUpdate with its own BeginUpdate.

Today BeginUpdate increments m_beginUpdateCalled but stores updateExistedOnly in a single bool, overwriting whatever the outer call set. EndUpdate checks that bool and calls Children.EndUpdate when it is false. It also resets the flag to false inside that branch, which does nothing, since the flag is already false there. So if an outer BeginUpdate(false) wraps an inner BeginUpdate(true), the inner EndUpdate sees true and skips the children, which is correct. But the outer EndUpdate then still sees true and never calls Children.EndUpdate, leaving the children stuck in update mode. The reverse nesting fails the same way: the children get two EndUpdate calls for one BeginUpdate.

The counter already tracks depth, but it cannot say which levels began a children update. So I keep a Stack<bool> and push each call's flag. In BeginUpdate I branch on the parameter itself, and in EndUpdate I pop, calling Children.EndUpdate only when the popped value is false. I guard with Count > 0 so an unbalanced EndUpdate does not throw on an empty stack. A test should nest true inside false and false inside true, and check that the children's BeginUpdate and EndUpdate calls balance. Any other code that reads m_updateExistedOnly as a bool still needs a look, because it now has to check the top of the stack instead.